The modern interface's integration run walks folders, history, tabs and themes, but it never checks document previews. A broken preview of a Word, Excel, PowerPoint or PDF file goes unnoticed. I want the run to also create one small file of each of those four types in its own throwaway folder, select each one, and confirm that a preview appears. Either the system preview handler or the built-in Office reader is fine. For a PDF, the message that no system viewer exists is also fine. User documents must stay untouched, and a failure must name the file type and the status it showed.

The existing fixture run, currently `RunFixtureAsync`, builds a uniquely suffixed folder under the output directory. It checks navigation, history, tabs and appearance through an `expect` callback that throws at the first failure. Only when every check passes does it write modern-result.txt. Selecting a document changes `DocumentStatus`, but nothing asserts that status, so preview regressions slip through. I want a dedicated routine for document previews that takes the output folder and the same `expect` delegate, so it fails the same way as every other check.

The fixtures have to be generated, not shipped, because the run must not depend on or modify anything the user owns. I'll create a folder named "documents-" plus the first eight hex digits of a new GUID, matching the random-suffix idea the main run already uses. The Office files only need to be valid enough packages: a content-types part, then for the spreadsheet and the presentation a relationships part pointing at one sheet or one slide, each holding a short Chinese line that names the built-in reader. Sharing the types string, the relationship template with its two format slots, and the r namespace keeps the three packages short. The zip writing and the PDF writing go through `Package` and `PdfFixture`. I still need to check whether those helpers exist or must be written alongside this.

The harder part is deciding what counts as success. A system preview handler reports asynchronously through a callback. An Office file the handler rejects falls back to the built-in reader. A machine without a PDF handler reports a specific message rather than a preview. So I accept "系统预览已加载" for every file. For Office files I also accept "内置 Office 阅读已加载". For the PDF I also accept the exact no-viewer message. I could demand the system handler, but that would make the run depend on what the test machine has installed. Treating the fallbacks as passes tests that the user always sees something sensible.

Because the status arrives late, I poll it up to 100 times with a 50 ms delay, roughly five seconds, then assert once more. The failure message includes the extension and the current `DocumentStatus`, so a stuck or wrong state can be read straight from the exception. Each file is picked in column 0 after navigating the active tab into the fixture folder with `Go(active, folder, false)`. The extension check `!= ".pdf"` works on the lowercase names I create, so case is not an issue here.

Alongside this I'm renaming the entry point to `VerifyModern` and making it internal, so it reads as one of a family of verification routines rather than a generic fixture runner. I'm also renaming `History` to `MoveHistory`, since the method moves through history rather than representing it. The back and forward calls inside the run and the BackButton and ForwardButton click handlers must all follow the rename. Any caller of the old entry-point name, probably the command-line or test launch path, also needs updating, and I must decide where the main run invokes the new document check. It should come before the result file is written, so a preview failure still blocks that file.

A test pass should pin down four facts. All four types reach an accepted status within the polling window. The fixture folder is fresh on each run. A failure names the extension and status. Back and forward still restore the design and nested chains with three and four columns after the rename.